In the native ad placement parser, the loop that builds ads from the "ad_list" entry uses cryptic single-letter names (`al`, `a`). This makes the parsing hard to read and review. The names should say what the values hold, and behaviour should not change.

`NativeAdPlacement` reads `placement_name` from the parsed hashtable. It casts `ht["ad_list"]` to an `ArrayList` and iterates it. Each element is re-encoded with `MiniJSON.jsonEncode` so that `NativeAd` can parse its own JSON, and each result is added to `this.ads`. The local names `al` and `a` say nothing about their contents. The comment above the loop also refers to the list by its short name. I rename the list to `adList` and the loop variable to `ad`. Both are purely local, so nothing outside the constructor can depend on them.

The comment has to change with the rename, or it names a variable that no longer exists. Its note that a missing "ad_list" leaves the list null and makes the foreach throw still describes the code accurately afterwards. Because the cast, the encoding and the `Add` call stay as they are, parsing behaviour stays the same. A test should pin that down: a placement JSON with several ads yields the same placement name and the same number of ads, in the same order, as before.